The panel view's close path, which checks each layout for unsaved changes, asks to save, and clears the template name of changed layouts, does not build because the loop over the panel's layouts cannot reach layout members. The view should compile and keep that save-on-close behaviour.

Two loops in the closing logic iterate `Panel.Layouts` with `var`. The first sets `blnRefreshPanel` and builds the message for each layout whose `IsLayoutDirty` is set. The second, when `blnConvertedToCustomized` is true, empties `TemplateName` on dirty layouts that still have a template. `Layouts` is probably a non-generic collection, so `var` infers `object` and the compiler rejects `IsLayoutDirty` and `TemplateName`. Declaring the loop variable's type as `PnlLayout` makes foreach cast each element. That is the smallest fix and fits the file's existing style. Switching to LINQ `Cast<PnlLayout>()` or making `Layouts` generic would work too, but the second means editing its owner and every caller.

The explicit type throws `InvalidCastException` if the collection ever holds something other than a `PnlLayout`. I should check what `Layouts` can actually contain. A test should open a panel, make a layout dirty, and close the view. It should then check that the prompt logic sees the layout and, in the customized case, that `TemplateName` ends up empty.